Callers of the order repository's draft initialization methods must always pass a template id, even when no template applies. The activity-based overload of InitializeOrderDraft is the awkward case: it already makes the parent cost center optional, yet it still requires templateInternalId in front of it. Callers that have no template should be able to leave the argument out and have it treated as null.

Both InitializeOrderDraft overloads take templateInternalId as a required int?. The activity overload passes it through to the shared private overload, together with a factory that builds a blank OrderDraft from the activity's customer. The customer, trip and user overload does the same. In the activity overload, parentCostCenter already defaults to null, but the required template id sits right before it. Anyone wanting the defaults has to write null explicitly. I'll give templateInternalId a default of null in both overloads. The parameter is already nullable and is only forwarded, so behaviour with an explicit null stays exactly the same.

I could add new overloads without the parameter, but optional parameters are simpler. The OrderCopyToOrderDraft overloads in the related repository should get the same default so the API stays consistent. One thing to watch is overload resolution. The two InitializeOrderDraft overloads differ in their third parameter, CustomerActivity versus Customer, and in arity, so calls that leave out the template id should still bind unambiguously. I still need to check existing callers compile the same way. A test should show that calling without a template id gives the same draft as passing null explicitly.